When a question runs in the "endaddress" environment, the user opens the IPv4 properties dialog, chooses the manual address option, fills in the IP address, subnet mask, default gateway and preferred DNS, and clicks 确定. Those values never reach the question's answers. They are saved somewhere else, so the step slots stay empty. As a result, a correct walkthrough of the network adapter dialogs records nothing. What is wanted: in that environment, the typed addresses end up as the answers, in step order. Every other environment should keep saving its settings as it does now.

Today ProtocolProperties reads and writes everything under the fixed section "adapter". This covers the validation checkbox, the subnet prefix, each IPv4 address box in the alternate-configuration loop, and the IPv6 address. The 确定 handler writes back with Set("adapter", …), and the boxes keep their text only when manual or custom is checked. The dialog already behaves differently under endaddress in one place: the manual radio's CheckedChanged handler enables the boxes only when question.environment is not "endaddress" or manual is checked. Storage, however, ignores the environment entirely.

That is the cause. For an endaddress question the step slots are probably the entries under the "endaddress" section, keyed by names like "IP 地址" and "子网掩码". The dialog writes those same keys into "adapter", so the answers the harness collects never see them. I still need to confirm how Answer gathers values from Steps, but the test I plan to write relies on exactly that mapping.

The narrowest fix is to choose the section once at the top of the method. It becomes "endaddress" when question.environment equals "endaddress" and "adapter" otherwise, and every Setting and Set call in the dialog uses that local. I could instead always use question.environment. That would move the other environments' adapter settings into whatever section they run under, which breaks their existing behaviour, and I do not want that. I could also copy values from "adapter" into "endaddress" after OK, but that duplicates state and adds a second place that can drift. Switching the section name keeps loading and saving symmetric, so reopening the dialog under endaddress shows what was saved there.

One consequence needs a look. Under endaddress, the validation flag, prefix length and IPv6 address are now also written into the "endaddress" section. If the answer collection reads only the step keys, these extra keys are harmless. If it enumerates the whole section, they could show up as spurious answers, so I should check how Answer builds its list. Also, when neither manual nor custom is checked, the handler blanks every box key. Under endaddress this means those step slots become empty strings rather than keeping stale values, which seems right. The IPv4 box loop runs only when ipv4 is true and names is non-empty, and that guard stays unchanged.

No other part of this method should need to change, since every read and write goes through the same local. Other dialogs might read the "adapter" section expecting the IPv4 values even under endaddress. If any exist, they would now see blanks in that environment, and I should search for other readers of those keys.

The test should walk the real UI path. It clicks the 网络和 Internet tile and opens 更改适配器选项. It uses the 以太网 context menu to open its properties, selects index 1 in the 网络协议 list, and opens 属性. In the TCP/IPv4 dialog it checks "使用下面的 IPv4 地址", types four addresses into the IPv4AddressBox controls in order, and clicks 确定. The test then asserts that the answers for an endaddress question with steps IP 地址, 子网掩码, 默认网关 and 首选 DNS equal the typed values exactly and in order. This pins down both the section choice and the key-to-slot mapping.